Recents are mishandled around logon and system changes. When a node is visited while no system is logged on, the visit is still written to disk, though the recents file belongs to the active system. After switching systems, the other system's recents file can be ignored if it is older than this manager's last save. Visits without a system should stay in memory only, and a system switch should always pick up that system's file.

Today the save path in the recents manager goes straight to FilenameServiceUuid once the early exits pass, even when FederatedRuntime.INSTANCE.ActivePrimaryConnection is null. Since the file is keyed to the active system, there is no right place to write, so I want the save to log verbosely and return, keeping the recent in memory. On load, when clear is set and IsSameSystem() is false, _recents is cleared but LastTimeStamp is kept. That timestamp comes from the previous system's file, so the new system's file is probably judged "not newer" and skipped. Resetting LastTimeStamp to DateTime.MinValue alongside the clear fixes that without touching the normal same-system freshness check. I don't want to drop the timestamp check altogether, because it still saves needless rereads.

The tests should pin both behaviours. For the first, I set every active connection OFFLINE, call AddRecent, and check that the stored count stays at 4. For the second, a separate manager on "DEV GUI" saves first. I wait a little over a second so the file times differ, presumably because of timestamp resolution. Then the original manager saves on its own system, switches to "DEV GUI" and calls Reload. Only "DEV GUI" entries should remain. Afterwards the test deletes the recent files.